Macros written in scripts, such as @T_NULL, @FG_RED, @OBJ_... and the @CON... key names, never resolve to a value. Every one falls through unrecognised, so scripts that use them for colours, key codes, object types or constants get nothing useful. Each macro should map to its intended value again, regardless of how the script author capitalises it, because these names are part of the scripting language users write against.

The Macro constructor stores the token with its first character dropped and the rest lower-cased, so "@FG_Red" becomes "fg_red". The branches after that still test this stored text with StartsWith("@CON"), "@FG_" and "@OBJ_", and the final switch compares it against case labels like "@T_NULL". Upper-case text with an "@" can never equal the lower-case text without it, so no branch and no case ever matches and found stays false. The fix is to make each comparison use the same form as the stored value. For the three prefix tests that means comparing against "con", "fg_" and "obj_". The colour branch also has to cut the whole "fg_" prefix, using Substring(3) and not Substring(1), so the remainder lines up with the lower-cased ConsoleColor names.

For the switch, I could rewrite every case label into lower case without the "@", but there are many labels and they read naturally as written. Rebuilding the key as "@" plus the upper-cased value means the labels stay untouched. The @CON branch already cuts three characters off the stored name, which now fits "con". The @OBJ_ branch's slicing probably needs a look too. Tests should pin down that @T_NULL yields 0, that @FG_RED and a mixed-case form like @fg_Red give the Red value, that a @CON key name resolves, and that an unknown macro is still unmatched.